Under Mono, the sub-manager state log window shows no rows when it opens on a single entry. Clicking into the grid does not move the current row, and pressing 更新 after another entry arrives still shows nothing. The grid should show every loaded row each time.

Right now the constructor sets up the table style and binds grdLog.DataSource to dataTable once, before ShowStateLog runs. ShowStateLog then clears dataTable.Rows and refills it while the grid is already bound. Mono's DataGrid has a problem here: when the first row goes into an empty bound list, it never displays that row, and its current row stops moving. So a log holding one entry, or an update that starts from empty, leaves the grid blank even though dataTable has the rows.

The fix I want is to unbind the grid (set DataSource to null) at the start of ShowStateLog, load the rows, and bind dataTable again at the end. The rebind sits after the try/catch, so the grid is reattached even when the database read fails and the message box appears. The constructor's early bind can go, because ShowStateLog now does it. The log display form fills dtToGrid the same way, so it needs the same unbind and rebind. The tests should open the form on one entry, focus the grid and expect VisibleRowCount to be 1. Then they add an entry, call btnUpdate_Click, and expect 2. For the log display, the visible row count should equal dtToGrid's row count.